Calls that open the equipment strengthen and wash panels from the equip cell tips go through a `SHJX_CORE` namespace qualifier. Other code, such as QuestManager, already inherits from `SHJXCORE.Singleton`. The whole codebase should use the one consistent qualifier so the singleton references resolve and these buttons keep opening the right panels.

EquipCellTipsPanel reaches the `OpenUIFuncUtil` singleton through `SHJX_CORE.Singleton<OpenUIFuncUtil>.Instance` in two places: the strengthen handler and the wash handler. QuestManager already declares itself as `SHJXCORE.Singleton<QuestManager>`, so the project's singleton probably lives under `SHJXCORE`. The underscored spelling is the outlier. I'll rename the qualifier in both calls and leave the arguments alone. The `OpenEquipOptPanel` targets stay `EquipSmelterType.Strength` and `EquipSmelterType.Wash`, and the BagPanel unload before the strengthen call stays too.

A local alias would hide the mismatch instead of fixing it. The same spelling appears in IngotShopPanel, QuestManager, BagPanel and EquipDataModle, so those callers get the same rename. After that I'll search the project for any leftover `SHJX_CORE` so nothing still points at the old name. A quick check should confirm that the strengthen and wash buttons in the tips panel still open the equipment panel on the matching tab.